Emailed receipts leave the customer's name, the subtotal and the tax blank, even when the sale has a customer and those amounts set. Customers get a PDF that does not show who bought or how the total breaks down, which matters when they use the receipt as a record. The receipt should show the sale's customer name, subtotal and tax. The existing emailed-receipt test should prove these values appear, not just that a PDF is attached.

The receipt report adds one line per field from a fixed list. That list asks for "CustomerName", "SubTotal", "TotalDiscounts" and "TotalTax". The transaction view model it binds to has Total, TotalPayments and AmountDue, but no subtotal, discount or tax property. So those bindings probably resolve to nothing and print blank. The view model sets CustomerEmail from the transaction's customer but never sets CustomerName, so the name is empty too. Nothing fails, and the current test only checks the PDF content type and the "JVBERi0" marker, so it passes anyway.

I'll add Subtotal, TotalDiscounts and Taxes to the view model and point the report's field list at those names, rather than adding properties that copy the old SubTotal/TotalTax spellings. The view model should use the same names as the transaction, which the test sets as sale.Subtotal and sale.Taxes. CustomerName gets filled from the customer's FullName next to CustomerEmail. I still need to check where the view model copies amounts from the transaction, because the new properties have to be populated there and not just declared.

In the test, the sale gets a subtotal of 13.99 and taxes of 1.00 beside the existing 14.99 cash tender. After the email assertions, it builds the receipt through ReceiptPrinterTools.BuildReceipt from BuildReceiptPrintViewModel(sale.Id) and calls CreateDocument. It then reads lblCustomerName, lblSubtotal and lblTaxes from the single DetailBand; those names probably come from the field name in AddLine. It expects "Jordan Avery", "13.99" and "1.00", so the test also pins two-decimal formatting and customer code 1's full name.